After saving and reloading a career, the My Profile career history list comes back without the player's past clubs. The history should survive a save and relaunch unchanged, showing the same clubs in the same order, because losing it erases the manager's record.

In CSDUser's deserialize path, the loop over the club-record count builds each ClubRecord and calls Deserialize on it. That advances the index, but the record is then thrown away and never added to _playerClubRecords. The bytes are read correctly and only the list stays empty, so after a load the career history panel has nothing to show. The fix is to add each record to _playerClubRecords, and to create that list first if it is null. Creating it on demand is simpler than relying on whatever constructor ran before Deserialize. Whether loading should clear an existing list first still needs a look.

The new test step needs a relaunch, and on relaunch AdjustReputation can probably run before GetMyClub returns a club. Its modifier path uses thisClub, so I also guard that path against a null club. The existing jobs test then saves through OptionsPanel.OnSaveGame and relaunches. It reopens the My Profile panel and asserts the rows still read second then first.